When the monthly receipts registration window opens, and likewise the manual opening-balances window, under Mono it reports that the year does not exist. That message shows up before the user has done anything. Both windows should open quietly, with the default year already filled in.

In the form load, VideataIniziale(1) runs before AnnoX gets its default from the years table, the row flagged predef -1. Under Mono, the focus that VideataIniziale moves apparently makes the still-empty year field run its check. That check probably produces the "Anno…" message about a year that does not exist. I'm putting VideataIniziale(1) after the defaults are set, so the field it leaves is already filled. Clearing NonFareTrovatoNelFormLoad also comes before it, because in RegistrazioneCorrispettivi that flag is only lowered once the year is set. Suppressing the message instead would hide real errors.

In RegistrazioneCorrispettivi I'm keeping RIvaX after VideataIniziale. The register's own check may take the focus, and it should keep it. RegistrazManualeScadenze has the same ordering and needs the same move, after AnnoX and Contropartita. Tests should open each form and assert that D.Messaggi has nothing starting with "Anno".